The party-member picker in the trainer tab is hard to read. Its loop counter is named `y` although it is a slot index. The screen coordinates are named `i` and `j`, with `i` holding the vertical position and `j` the horizontal one. Please give these variables names that say what they hold, so the layout maths is obvious. Behaviour and on-screen layout must not change.

In `SelectPartyMember` the loop runs over `InteractingParty.NumMembers` with a counter called `y`. That counter picks the character from `Members`, or null for slots beyond `Members.Count`. It also drives a two-column grid: `y / 2` selects the row and feeds `i`, and `y % 2` selects the column and feeds `j`. `DrawProfile` is then called with `j, i`, so the reader has to work out that `j` is x and `i` is y. Naming the slot counter `y` makes this worse, because it reads like a coordinate.

I am renaming only. The counter becomes `index`, the vertical offset becomes `y` and the horizontal offset becomes `x`, so the call reads `DrawProfile(character, x, y, ...)`. The trailing `+=` on the horizontal value is renamed too. It has no effect, because `x` is recomputed at the top of every iteration. The null handling for empty slots, the `CanLearn` check against `Skills[m_selectedItem]`, and the early return all keep their current logic.

No caller is affected, since the signature is unchanged. A test, if wanted, only needs to confirm the same slot positions and the same returned character before and after.